The print edition screen's code is hard to read because of poor and misleading names. The date picker field is called `dpd`. The list of dates that have an edition is called `weekendDays` when it holds nothing to do with weekends. The edition model variable is misspelled `printEditioModel`. The calendar button's click handler names its parameters `(e, x)`. I want these renamed to plain, accurate names that match the rest of the app's cleanup. Behaviour must not change: same picker, same selectable dates, same edition loading.

This screen keeps a `DatePickerDialog` in a field named `dpd`. It creates it in `OnCreate` with the current year, the month minus one and the day, and shows it from the calendar button. `SetupDatePicker` walks `printedEditions?.response?.docs`. For each edition it builds a `Java.Util.Calendar` from `MigrationDate`, with the month shifted down by one. It collects these calendars into a list called `weekendDays` and passes that list to `SetSelectableDays`. So the list really holds the days the user may pick, one per available edition, and the name suggests weekend filtering that never happens. The loading code resolves an edition into `printEditioModel`, either by matching `Id` or by taking the first doc. It rebuilds `printEditionPages` only when that model is non-null. The click lambda uses `(e, x)`, which reverses the usual meaning of `e`.

My plan is a pure rename. `dpd` becomes `datePickerDialog`, `weekendDays` becomes `selectableDays`, which echoes the `SetSelectableDays` call it feeds, and `printEditioModel` becomes `printEditionModel`. The click parameters become `(sender, e)`, matching the rest of the app where other activities get the same `(sender, e)` treatment and similar spelling fixes. I'm not adding a comment to explain `weekendDays`, because a correct name removes the need for one. I'm also not restructuring the picker setup: the month-minus-one offsets and the `Finish()` call when the category is zero stay as they are, and only the identifiers move.

The edge case is completeness. Every use of the field has to change together: the creation in `OnCreate`, `SetSelectableDays` in `SetupDatePicker`, and `Show` in `ShowDatePicker`. Otherwise the build breaks. The same applies to all five uses of the model variable: the declaration, the two `FirstOrDefault` assignments, the null check and the `BuildPrintEdition` call. The `"DatePickerDialog"` fragment tag string stays unchanged, since it is a runtime value and not an identifier. `dpd` is private, so nothing outside this class should refer to it, though a quick search is worth doing.

Since nothing behavioural changes, testing is mostly a compile plus a manual check. Opening the screen should still show the first edition. Tapping the calendar button should still open the picker with only edition dates selectable. Picking a date should still load that edition. If an edition isn't found, the previous pages should still show.